When the platform takes priority or blocks interaction during a level, the character's ticket keeps running instead of freezing. The pause should apply during actual play, the same moment the other minigame scripts treat as active gameplay, so players aren't penalised while the overlay is up.

The ticket coroutine loops while ticketModel is non-null and MainController's status is not Complete. Inside, it spins on yield return null while the MiniGameManager reports no priority or no interaction allowed. It only does this while status equals Ready. A second check further down in this file does the same, yielding only when status is Ready. During a running level the controller is probably in Playing, not Ready. If so, neither freeze ever triggers mid-game and the ticket advances under the overlay.

I'm keying both checks to Playing, matching how Spider, Slide, LightningRegion and WWGameManager now reason about the gameplay state. The alternative is to drop the status condition and freeze whenever priority is lost. But that could hang the coroutine in other states. Complete still ends the outer loop. Any status other than Playing still falls through without freezing. The rest of the second check, beyond the yield, still needs a look.

A test should pin three cases. With status Playing and priority lost, the ticket holds. Once priority and interaction return, it resumes. With status Complete, the coroutine ends.